When a Bateren is knocked back after losing health, its AI loop keeps running during the pause and can move the navmesh agent. That cuts the knockback short or drags the enemy off the spot it was pushed to. The enemy should stay put for the whole knockback pause, then resume its AI from the start.

Today the damage handler in Bateren sets agent.isStopped, waits briefly, and pushes the enemy back. Only after that does it stop aiCoroutine and restart the AI from its beginning. The comment there admits that the old AI loop keeps running during the knockback itself, so that loop is free to issue movement and resume the agent mid-pause. I will stop aiCoroutine as soon as the hit is accepted, before the flinch. The later stop and restart stay in place, and a null check keeps both harmless. Guarding agent.isStopped inside the AI loop instead would spread knockback awareness through every AI step, so stopping the loop is cleaner.

The C12 test needs to pin this down. It lowers the bat's value from 100f to 1f, probably so the AI would act within the test window. It then splits the two-second wait after the knockback in half and asserts after the first second that the position is still 2f * k. After that it checks that agent.speed returns to 3.5f.